The desktop client's notification connection breaks after the server restarts, and it never recovers. Today the client's duplex channel to the notification service carries no user credentials. When the server goes away, the client finds out through a failed ping, but the old channel stays open and unusable, so every later call fails too. Even when a fresh channel does get made, it carries none of the earlier subscriptions, so change notices silently stop arriving. The client should log in as the current user, drop a dead session, and resume receiving the same events once the server is back.

Right now the Channel property builds a new duplex channel only when there is no channel yet, or when the existing one is Faulted or Closed. It calls CreateDuplexChannelFactory with the callback alone, so no user name is ever passed. Ping just calls Channel.Ping(). The problem is that a session the server has shut down can leave the channel in a state that is neither Faulted nor Closed. Ping then throws CommunicationException on every try, and the getter keeps handing back the same dead channel. The client also keeps a set of subscribed event names in _subscriptions, but a replacement channel never tells the server about them.

For credentials, I'll inject an IUserCredentialsProvider and pass a NetworkCredential built from its Login and Password into the factory. If the provider returns null, I pass null. That means the constructor changes, and whatever registers or builds NotificationServiceClient probably needs the extra dependency. That still needs a look across the project. For the dead session, the simplest fix is in Ping: when the call throws CommunicationException, I Abort the channel and rethrow. The next access to Channel then sees Closed and builds a new channel. I'd rather do this than widen the state check, because the state alone doesn't reveal a dead session.

For resubscription, I need to tell a first channel apart from a replacement. I'll use the local communicationObject taken from the old channel: it is non-null only when a previous channel existed. When it is non-null, the new channel's first call is Subscribe with a copy of _subscriptions, not Ping. The contract allows Subscribe to start a session. The first channel skips this step, because the Subscribe call that asked for the channel will send its own names. All of this runs under _locker, as the getter already does.

The test should use a raw net.tcp listener with no security. It should check that the first message on a session carries the Subscribe action, that a server-sent OnEvent reaches the event aggregator through the callback, and that a new session after the old one drops again opens with Subscribe naming the earlier event. For the callback to deserialize concrete event types, the callback contract needs the same known types as the service.